The lookups that match the current user's session ID against user data build SQL with the session value dropped in unquoted. When the session ID is not a plain number, these queries break or misfire. Every such lookup should compare it as a proper string value.

Here the UserData query, like many search and permission checks across the models, concatenates Utils.GetSessionValue(Sessions.SessionID) straight into the WHERE text. A numeric ID passes as a literal. A textual one, such as a GUID-like token, becomes an unquoted identifier or a syntax error, so the user lookup that gates this branch probably returns nothing or throws. The same applies to the P_UserData stored-procedure call, which passes @SessionID the same way.

I want the value quoted as a string literal. A missing session must still come out as SQL NULL, not the text 'NULL' or an empty quoted string. A shared helper, SingleQuotesExceptNull, wrapping every call site keeps this consistent, which is better than hand-adding quotes in each string. I still need to check that it doubles embedded quotes.

The UserEntryID concatenation next to it stays numeric and unchanged. Every other file that builds SQL with SessionID needs the same wrap. Tests should pin a textual session ID producing a quoted literal, and a null session producing NULL.